Applying quality settings can throw a null reference when the screen has no effect-quality row or no scene-quality row and no overall quality selector is present either. The settings flow should apply whatever is available and skip the fallback quietly instead of crashing.

In the effect-quality branch, when there is no dedicated effect row, the code falls back to mQualityController.CurrentEffectQuality, then sets QualitySetter on QualityManager. The comment there assumes mQualityController is always set by that point. The scene-quality branch does the same, reading mQualityController.CurrentEffectQuality for sceneQuality. Some screen layouts probably lack both the dedicated row and the overall selector, so that assumption breaks and the dereference throws.

I am turning each bare else into an else-if that checks mQualityController for null, and I am rewording the comment so it no longer promises the controller exists. I keep the fallback logic as it is. Choosing a default quality when nothing is available would quietly overwrite the user's saved setting. Skipping leaves QualityManager and the saved value untouched, which seems the least surprising result. A test should cover a screen with neither row nor controller: applying settings must not throw and must not change the effect or scene quality. The existing paths with a row, and with a controller but no row, should keep behaving as before.